The wizard-properties registry test leaves the user's registry changed. Its cleanup deletes WIZ_POS_SYSTEM_TYPE and PERCENT_DOWNLOADED outright, so any values the installs had left there are lost after a run. Tests should put back whatever values were there before.

Right now WizardProps_KeepValuesInTheRegistry writes "Test POS" and 42 through WIZARDPROPS. Its finally block then opens Software\Zenvono\Luxpediter under HKCU and deletes both values. That is only correct if neither value existed beforehand. On a machine set up by the README's steps, the installs may already have stored one of them, and the test throws that away. The Machine helper already covers this case. SetRegistry remembers the first value it sees for each name, and RestoreRegistry either writes that value back or deletes the name when it was absent.

So before the properties write anything, I set both names through Machine.SetRegistry("Luxpediter", …) to an empty string. That records their prior state. Afterwards the finally block calls Machine.RestoreRegistry(). WIZARDPROPS then overwrites the placeholders, so the assertions still check what the properties themselves persisted. One point needs care: the restore has to run even when an assertion fails, which is why it stays in finally. The GBS client tests are moving to the same helper through a key-level SetRegistryValue.